The creator-program code (applications, reward requests and upgrade requests) stores and checks record status as bare string literals such as "pending", "approved" and "rejected". The same literal is copy-pasted across many partial files of the Telegram bot, in admin review handlers, user menus and counters. A single typo would quietly make a record invisible to every pending filter, and nothing would catch it at compile time. I want one shared definition of these status values that every reader and writer uses. The stored values must stay the same, so existing saved data keeps working.

Today every place that touches a creator record's Status works with a raw string. Submitting an application, reward request or upgrade request assigns "pending". The admin approve and reject paths assign "approved" or "rejected". The many filters compare x.Status to "pending" with StringComparison.OrdinalIgnoreCase. These filters include the duplicate-submission guards in the callback handlers, the creator-code availability check, BuildAdminCreatorsMenuText's three counters, GetPendingCreatorRewardRequests, the user-facing menu texts and the admin pending lists. The logic is fine. The problem is that these values form a small enumeration that only exists by convention, spread across several partial class files.

The risk is drift. If one writer ever sets "Pending " or "pendng", or a reader compares against a different spelling, the record silently drops out of the admin queue and out of the "already pending" guard. The user could then submit duplicates. Nothing would fail loudly.

I'll introduce a static class of string constants, CreatorRecordStatus, with Pending, Approved and Rejected. I'll replace every literal with it, both in this file and in the other partial files that read or write Status. I'm choosing string constants over a C# enum on purpose. Status is a string property on records that get persisted through SaveCreatorApplications, SaveCreatorRewardRequests and SaveCreatorUpgradeRequests. Switching the property type would change the serialized shape and would need a migration or custom converter for existing files. The constant values must be exactly the current lowercase strings, so old data still matches. I'm also keeping the OrdinalIgnoreCase comparisons as they are, so any previously stored record with different casing still counts as pending.

Edge cases are few, since behaviour should be byte-for-byte identical. The locks around SyncRoot and the ordering by CreatedAtUtc stay untouched. Request.Decision remains a free-form display string ("Отклонено" and similar). That is not a status and should not be folded into the constants. I need to grep the whole project for any remaining "pending", "approved" or "rejected" literals on Status. That covers upgrade approval, reward approval and rejection, and the admin input-state check on PendingRewardRequestId. A missed site would reintroduce the inconsistency this change is meant to remove. I should also check whether any loading code normalizes or defaults Status, and point it at the constants too.

The new type needs to live in the same namespace as the records, or be imported where needed. Some of these partial files declare namespace Telrarix.Laser.Server.Message and others use a file-scoped public static partial class TelegramBot. I'll confirm every file resolves the name.

For tests, I'd pin down the following. A newly submitted application, reward request or upgrade request ends up with Status equal to "pending". Approving sets "approved" and rejecting sets "rejected", with literal value checks, so a future edit to the constants can't silently break compatibility with persisted data. Pending counts and pending lists still include a record whose stored status is "PENDING" in another casing. The duplicate-application guard still blocks a second submission while one is pending.